On the rewards screen, a redeem that the server refuses fails silently. The person gets no word on why, for example that they don't have enough points, and the Claimed button can stay dead afterwards. A failed request or an error while loading the rewards list also shows nothing. When two loads of the list overlap, rewards can appear twice. A refused or failed claim should say why, or at least say that something went wrong. The Claimed list should stay reachable, and the catalogue should show each reward once.

RedeemReward posts the claim. Only when both the request and the claim response succeed does it send the "RewardPoints" message and call GetRewardData(true). Any other outcome is dropped quietly, and an exception only goes to Console.WriteLine. The finally block hides the loader and sets IsBusy, but it never touches IsClaimBtnEnable. That flag is probably switched off somewhere before or during the claim. So after a refused claim the Claimed button can stay disabled, which is what the new test looks for when it taps "Claimed" after a refusal. I'll show the server's Message from the claim response when it says no, show Constants.SomethingWentWrongMsg when the call fails or throws, and set IsClaimBtnEnable back to true in finally so it recovers on every path.

GetRewardData clears RewardList before awaiting Api_Service.CallApi. If two loads overlap, both clears run before either response arrives, and both responses then append to the same collection. A refresh right after a claim makes this likely. A cancellation token or request counter would be a bigger change. Clearing once more right after the await is enough: the last load to get its response wipes rows from the earlier one before adding its own. The first clear stays so the shimmer shows an empty list. Failed responses and exceptions here should toast SomethingWentWrongMsg as well.

Other view models need the same fallback toast on failed calls, and the profile save needs its button and submit flags restored on failure. A test should refuse a redeem for lack of points, check the toast "You don't have enough points to redeem this reward", then tap Claimed and find the Pending row.